The sales-order-line audit loader checks the result of DatasetIsEmpty against enum member names (No_Error, Error_Encountered) that don't match the True/False/Error vocabulary other callers are moving to. It should say plainly "not empty → populate, error → report" so the file builds and reads consistently.

Today the populate routine in clsSalesOrderLineAudit selects on DatasetIsEmpty(dtsDataset). Under No_Error it reads row CInt(lRow) into the audit object. Under Error_Encountered it calls Err_Handler with GetErrorException. Across the project, callers spell the same outcomes differently (No_Error, Was_False, NotSet, Record_Found, Found_Error). The shared TrueFalseErrorType is probably being reduced to True, False and Error, which would leave these names either gone or misleading. The question DatasetIsEmpty answers is "is it empty?". The branch that reads a row must therefore run on False, and the failure branch maps to Error. I'm choosing the literal answer over a renamed "success" member because it removes the guesswork that produced the scattered names.

Behaviour should otherwise stay the same. An empty dataset (True) matches no Case, so the object keeps its defaults. lRow still has to be a valid row within Integer range. Other files using the old names need the same update, and each needs checking for which member its branch really means. A test should pin three things: a non-empty dataset populates fields, an empty one leaves defaults, and a connector error reaches Err_Handler.